The main menu state machine has fallen out of step with the rest of the game's input and easing code. It still reads confirm and cancel through the old player-button identifiers and uses easing names that the engine's ease enum no longer uses. Other menus and cutscenes now read the shared UI submit and cancel actions. The main menu should respond to those same actions everywhere: the press-start prompt, every back/cancel path, and the rebinding screen's release wait. Its animations should keep their timing and feel. Until this is done, the menu is inconsistent with other screens and probably does not build.

Right now the main menu reads its prompt, back and rebinding input through PlayerButtons. The press-start prompt is dismissed by PressedAndConsume(PlayerButtons.Confirm) or PlayerButtons.Interface. Every submenu's back path checks PressedAndConsume(PlayerButtons.Cancel). The rebinding screen spins while GetOrCreateButton(PlayerButtons.Confirm).Down. Two animations use easing: the bindings selector stretch uses EaseKind.ExponentialOut over 0.4 seconds, and the selected card's offset uses EaseKind.CubicIn over 0.5 seconds.

Other state machines are moving to a shared set of UI actions under Road.Core.Input. The NPC gift menu now consumes InputButtons.Submit and InputButtons.Cancel instead of GameInputs.Confirm and Exit. Fishing reads InputButtons.Submit and Cancel, and the sword reads InputButtons.Attack and Dash. The sword also calls the easing kind EaseKind.ExpoOut, so that is the naming to follow. If the main menu stays on PlayerButtons.Confirm and Cancel, it listens to a different action than every other screen. Its old easing names probably no longer resolve either. So I'll import Road.Core.Input, map Confirm to InputButtons.Submit and Cancel to InputButtons.Cancel, and rename ExponentialOut to ExpoOut and CubicIn to CubeIn. The durations stay at 0.4 and 0.5.

I'm leaving PlayerButtons.Interface alone in the press-start prompt. It is a separate action from submit, and nothing suggests it has moved into the shared set. The prompt should still accept either one. I could alias PlayerButtons.Confirm to the new action to avoid touching each call site. That would leave two names for one action, and the other files are already being edited at the call site, so I'll do the same here. An EaseKind alias would have the same problem, and I can't add one to the engine's enum from here anyway.

Two behaviours must survive the switch. First, the rebinding screen waits for the button that opened it to be released. It is opened by submit, so the wait has to watch InputButtons.Submit. If it watched a stale Confirm, the opening press could be recorded as the new binding. Second, the prompt and every back check use PressedAndConsume. That keeps one cancel press from backing out two levels, and keeps the press that dismisses the prompt from also reaching the menu. I keep both calls as consuming calls; only the identifier changes. Every back path that goes to Main or CustomizeControls, or restarts _startHideTitleForMenu, should change in the same way. Leaving one on the old action would make a single submenu ignore the new cancel binding.

I still need to search the project for any remaining PlayerButtons.Confirm or Cancel, and for the old easing names. I also need to check that the input setup gives InputButtons.Submit and Cancel keyboard and gamepad bindings equivalent to the old Confirm and Cancel. Otherwise the menu would compile but stop responding. The bindings assets and the customize-controls list may need a look for the same reason.

A test should press submit on the press-start prompt and check three things. PressedStart becomes true, the logo click plays, and the press is consumed rather than also activating the first menu item. Cancel in each submenu should return exactly one level and play the back sound. On the rebinding screen, holding submit while entering must not record it as the new binding. The stretch should still reach 1 at 0.4 seconds after _gameStart, and the card offset should still settle at 0.5 seconds after LastMoved.